In the updates form, clicking or double-clicking in the application tree behaves wrongly once the list is scrolled. An application at the top of the visible area is ignored, and the root entry gets treated as an application, which probably fails because the root has no directory. Separately, picking a folder or leaving the updates-directory box fails when no directory has been set yet. Root and application entries should be told apart reliably, and an unset directory should behave like any other value.

The tree click handlers decide whether a node is an application by comparing it to treeAppList.TopNode. TopNode is the first node visible in the viewport, not the root. Once the list scrolls, the root is no longer TopNode, so a click on it is handled as an application and its Tag, which the comment says carries no path, is cast to a string directory. The application that happens to sit first in view is skipped. What the handlers really need is the tree's structure: the root has no parent and the applications are its children. So I will test e.Node.Parent != null in both the click and the double-click handlers. This holds whatever the scroll position. It relies on the applications being direct children of one root, which the comment suggests, though I should confirm how the tree is filled.

The second problem is in the folder-browser and txtUpdatesDir_Leave paths. They call UpdatesDir.Equals(...), which throws if UpdatesDir is null, likely before a directory is configured. The static string.Equals with the same case-insensitive comparison handles a null on either side. A null directory then counts as a change, so UpdatesDirChanged fires as intended. Tests should scroll the tree, then click the root and the first visible application. They should also set UpdatesDir to null and check that both the dialog path and the Leave path assign it and raise the event.